Resolving a type by name fails whenever the text before the first dot of the name is not a real assembly. Type lookup stops there instead of going on to search the loaded assemblies. Unresolved prefixes should fall through to the existing AppDomain-wide search, so namespaced types still resolve.

Right now the lookup takes the substring of TypeName up to the first '.', treats it as an assembly name, and calls Assembly.Load on it. The existing comment already says Assembly.Load throws instead of returning null when no assembly has that name. So the `a == null` check that returns null is effectively dead, and the exception escapes instead. That means any type whose leading namespace segment differs from its assembly name breaks the method before it reaches the loop over AppDomain.CurrentDomain.GetAssemblies(). Even if Load did return null, the early return would still skip that fallback.

I'll wrap the Load call in a try/catch that swallows the failure. I'll only call GetType when an assembly actually came back, and return early only when a type is found. In every other case, execution continues into the AppDomain scan. I'd rather not pre-check the loaded assemblies here, because the scan below already covers that case. A test should check two things. A type like "Foo.Bar" whose assembly isn't named "Foo" still resolves through the scan. A type whose prefix does name its assembly still returns on the fast path.